FastAsteroid keeps a class-level field that only holds the spawned copy's FastAsteroid component for one line inside the spawning loop. This is state that means nothing between calls and clutters the class. The script should behave exactly as it does today, without that leftover field.

In the spawning loop, each instantiated copy is moved by a random x offset between -0.5 and 0.5, parented to this object's parent, and then given velocity, scale and angular velocity. Along the way its FastAsteroid component goes into the member field fa, only so that enabled can be set to false on the next line. Nothing else in the visible code reads fa afterward, and it makes the field look like persistent state. I want to drop the field and call GetComponent<FastAsteroid>() inline, the same way the loop already handles Rigidbody2D. This is the same tidy-up I'm making in the other scripts, where a throwaway local is folded into its single use.

The important part is keeping the order. The copy's script still has to be disabled before its Start runs, as the existing comment warns. Otherwise every copy would spawn its own pair. Other members such as instPosition and instantiated are used across several lines, so I'll leave them alone. Before removing fa I should search the whole class for any other read of it. A test should check that one activation still spawns exactly the intended copies, each with FastAsteroid disabled, and that no copies chain.